In the test helpers, simulating a collision between two objects requires an instance of Game, because the hit helper is an instance method even though it uses no game state. Tests that only build a lone object, such as the star bounce test, fall back to sending OnCollisionEnter2D with a hand-built Collision2D. A single helper that any test can call, with or without a Game, would keep collision setup uniform and easier to read.

Game.Hit takes the struck object and the object that hits it, and sends OnCollisionEnter2D with a Collision2D built from the hitter's Collider2D. It reads nothing from the Game instance, so requiring one is just friction. That friction shows in the obstacle test for Star: it repeats the SendMessage and Collision2D construction by hand against bodies from Game.Body, probably because no Game was built there. I'll make Hit static instead of adding a second free-standing helper, so there is exactly one way to simulate a hit.

Making it static means every call of the form game.Hit(...) has to become Game.Hit(...), since C# won't call a static member through an instance. That covers the player tests (heated ball, the double hit in KuiperBelt, the Vibrate toggle check inside Game.Printed) and the survival tests. The star test can then call Game.Hit(star, Game.Body(...)) for the walls and the ball. Behavior doesn't change, so the existing assertions on velocity, score text, paddle position and printed output are what should stay green.